Three editor behaviours need fixing and then need tests to hold them.

First, if the project folder disappears while a project is open, Close Project must not silently drop the open module. The module cannot be saved there, so it should stay open.

Second, a triple click on the last line selects one character past the end of the text, because the line's newline counts. Backspace over that selection should empty the text cleanly.

Third, Replace & Find with a replacement longer than the search text can land inside the new text and replace it again. It should continue after the replacement.

The editor tests already cover opening a project from a path, typing with undo, and search and replace with undo. All three fixes can be pinned down inside those scenarios, so I do not need new fixtures. I drive the editor the way a user does, through menu items and buttons found by name, and I set the text control's SelectionStart and SelectionEnd fields by reflection where a mouse gesture cannot be simulated.

For the vanished folder, I open the project and then delete its directory. Clicking closeProjectToolStripMenuItem must leave the module's text unchanged in the editor. I recreate the directory at the end so the cleanup in the finally block still behaves.

For the triple click, I set SelectionStart to 0 and SelectionEnd to the text length plus one. Then I type a backspace and expect the text to be empty. The point is that the range check must clamp an end that runs past the text instead of failing on it. How the editor code does that clamping still needs a look.

For Replace & Find, I search for "b" and replace it with "bbb", starting from position 0. The first occurrence is the "b" in "ld b". I press Replacebutton2 twice. The expected result has exactly two "bbb" groups and no other change. If the search restarted at the old offset or inside the inserted text, the second press would grow "bbb" instead of moving on to the next "b". The expected string pins that down.

These tests only hold the behaviour in place. The fixes themselves live in the editor code, and I have to make sure they match these expectations.